The saves test only covers restoring PlayerPrefs from the local backup. It does not cover progress played while signed in to the game server, and it does not check that a new phone gets that progress back from the server. The saves tests should drive a real sign-in and a real level win from the map, and they should reuse the level-flow test steps rather than copy them.

In LevelFlowTests, the helpers Won, ToMap and Win are private static. Won seeds PlayerPrefs with levels already won and saves them. ToMap starts the Device and clicks selectlevel_btn to reach the level map. Win sets GameControllerScript.score and runs the game's end-of-level path. The new saves scenarios need the same steps: reach the map, sign in, play level 1 and win with a given score. Because the helpers are private, SavesTests cannot call them. Copying them would let the two test classes drift apart. The smallest fix is to make the three helpers internal so other test classes in the same assembly can call them. I'm widening all three, even though SavesTests probably uses only ToMap and Win for now. Their bodies and what they do stay the same.

Nothing else in LevelFlowTests has to change. Its existing tests should still pass as they are, since only the access level moves. Won and Win touch static game state such as Engine.LogWriter and GameControllerScript.score. Calling them from a second class means that state is probably shared between the test classes, so it needs a look if the test runner runs classes in parallel. The new SavesTests should pin down two things. First, a 1500 highscore survives deleting the PlayerPrefs file on the same phone. Second, that highscore reappears on a fresh phone after sign-in, with level 2 unlocked.